When a saved Yu-Pack shipment is reopened on the ship-destination screen, the destination member combo (cmbSaki_com_member_id) comes up without the stored destination member, PC and login user selected. The stored destination should show again when the record is reopened, so users do not have to pick it again.

Today the code builds the combo's SelectedValue by joining saki_com_member_id, saki_com_pc_id and saki_login_user_id with commas, and it trims each id first. The member list is probably loaded through GetMemberUserList, whose VALUE_MEMBER is built from the padded columns. So a trimmed key like "A,B,C" never equals a padded list value, the assignment matches nothing, and the combo stays empty. The better fix is to leave off the Trim on the saki ids so the key matches the list as it is. Trimming inside the list query would also work, but it would change what every caller of GetMemberUserList sees. I'll add a comment saying why the padding is kept.

The moto_* ids just above still use Trim. I am leaving them alone because they probably feed a different control. Null ids still turn into empty strings. The mail screen's service has the same trimmed saki concatenation and needs the same change. A test should reopen a saved shipment whose ids are shorter than their column width and check that the destination combo's SelectedValue equals the padded key.